Styles can only be keyed by a class name or by a stereotyped type today. The styles sidebar and the style dialogs also need a style that applies to a whole kind of element, such as every connection or every labelled box, and a named style class bound to one kind. They also need to mark a class name as an alias of another style. Category styles must stay distinct from class and type styles, and must show a readable name.

StyleIdentifier now holds either a class name or a StereotypedType. GetHashCode builds from those, and Equals rejects a mismatch on ClassName before going on. The name falls back to DefaultName plus "Style" for a type, or to the class name otherwise. ToString prints the type in brackets or falls back to the class name. Nothing records the element kind, so a style meant for all connections has no identity of its own. If I encoded the kind inside the class name string, it could collide with a user class name. So I add a Category of type ElementCategory, with constructors for category only and for class name plus category. I add an IsAlias flag with its own constructor. Category goes into both GetHashCode and Equals, so "Foo" for boxes and a plain "Foo" are different keys.

Edge cases: a class or type style must leave Category at None. None is an alias of Unknown, so I should check that Unknown is the enum's zero value, or existing identifiers will stop matching. When the class name is null and Category is not None, the name becomes the category plus "Style" and ToString brackets the category. ElementCategory gives several names to one value (Box and Node both equal Entity), so the printed name may not be the one a caller expects. Tests should pin equality and hash across categories, the generated names, and that IsAlias does not affect equality. Callers that build style lookups probably need a look.